The GameSparks callback code in the deck and shop scripts is hard to read. Response parameters are named response2, response3 or responses. Locals have names that don't match what they hold: split_string holds script data, tempDeckID holds a JSON key, and dataFile holds saved decks. One method parameter shares its name with the CardTemplate type. There are also stray comments, a redundant cast and verbose vector literals. These names should say what each value is, so the nested request callbacks can be followed and safely edited. Nothing the game does, and nothing it sends to or saves on the server, should change.

In DeckClick, creating a new deck builds a menu button and links it to the deck. It then sends LOAD_PLAYER_DECKS and, inside that callback, sends SAVE_DECKS with a nested callback. The outer callback stores response.ScriptData cast to object and turned into a string in a local called split_string, although nothing is split. The JSON key for the deck, "start_deck" or "deck" plus the ID, lives in tempDeckID, which reads like a number. The inner callback's parameter is response2, and a trailing "Second Nested..." comment tries to explain the nesting. The same patterns appear in DeckEditor (dataFile, response2), BuyCardPack (response2, responses, jsonCardDatabase) and BuyNation (response3).

The cause is simply accumulated naming. The numbered suffixes were probably added to avoid clashing with an outer response, but the outer and inner requests end up looking alike. I'll name things by role. The script-data string becomes tScriptData, and the deck key becomes tDeckKey, which fits the t-prefixed locals already in this method. In DeckEditor, dataFile becomes savedDecks. Inner save callbacks get saveResponse. I can't simply call the inner one response: the outer lambda's response is still in scope there, and an inner lambda parameter with the same name would probably not compile on the C# version this project targets. Where a callback isn't nested, as in BuyNation's separate SELECT_NATION sends, plain response is enough. For BuyCardPack's AccountDetailsRequest and SAVE_CARDS callbacks, I still need to confirm that neither sits inside another callback that already binds response before I reuse the name. The string there becomes stats, matching the comment about wins and games played. UpdateCard's parameter named CardTemplate shares its name with the CardTemplate type used in GetComponent<CardTemplate>() in the same body, so it becomes TemplateCard.

The smaller cleanups don't change behavior. new Vector3(1,1,1) becomes Vector3.one in both the button and deck-card setup. The (object) cast before ToString() is dropped. The "Second Nested..." comment goes, since the new names carry that meaning. For LinkedDeck, the deck is assigned as tDeck instead of tDeck.gameObject. The code already uses tDeck.name and tDeck.transform directly, and if tDeck is a GameObject then .gameObject just returns itself. I still need to confirm tDeck's declared type and that LinkedDeck is a GameObject field, so the assignment compiles and the value stays the same.

I'm keeping the null guard on the script-data string as it is and leaving the escape handling alone. This task is naming only, and changing control flow inside these server callbacks would mix two kinds of change. The JSON paths (decks, name, ai_only, cards, count, settings/selected_deck), the event keys and attribute names, and the log messages all stay as they are. A rename must not touch any string literal, or the stored player data and server scripts would stop matching.

Beyond these four scripts, the same naming should be applied in the other scripts that make GameSparks calls, so the convention is consistent. Each rename has to cover every use in its method; a missed one either fails to compile or, worse, silently binds to an outer variable.

Since behavior shouldn't move, a test should pin down what gets saved after creating a new deck. The payload sent with SAVE_DECKS should use "start_deck" when the new deck's ID is 0 and "deck" plus the ID otherwise. It should list every card in child order, zero-count cards included, each with its NumberInDeck. The new button should have unit local scale, z position 0, a DeckID of the library's child count minus one, and a LinkedDeck pointing at the new deck. The same checks apply to DeckEditor's save, including selected_deck. For BuyCardPack, the nation count from VirtualGoods and the card face text from UpdateCard should come out the same as before.